Every caller that ends a device connection during a firmware update has to pass in the connection service's own VEP-connected state. This is repetitive and easy to get wrong. Ending a connection should take no extra input and should work out the VEP state by itself, so the update flow stays simpler.

In the firmware update flow, three error paths call EndConnection and pass the service's own IsVepConnected flag back to it. These are the power-failure handler, the UpdateInSafeModeException handler, and the retry path that runs before TryUpdateFirmware is called again with the new code. Each caller reads a value that the service already owns and hands it straight back. That is redundant, and it invites a future caller to pass the wrong flag. I'd rather have the service check IsVepConnected internally, so EndConnection takes no argument here.

For that, the connection service interface and its implementation need a parameterless EndConnection, or the parameter needs to go away. Other callers elsewhere probably pass the same flag and need the same cleanup. Any caller that deliberately passes a different value still needs a look before I drop the parameter. Behaviour on these paths should not change. A test should confirm that EndConnection still tears down the VEP side when it is connected and does not when it isn't.